When the extra-data request returns nothing, the loading routine quits early and skips all the work that follows it. An empty or missing extra-data response should not stop the rest of the load; it should simply leave "ExtraGeneral" untouched. This applies in both places that fetch extra data.

Right now, after `Vacancies.uploadWeb` fetches the extradata request, the method returns straight away if the result is null or empty. Extra data is optional, so that early return is too drastic. It ends the whole method, and everything after the extra-data handling never runs just because the server had nothing to send. The same pattern sits in another file, with `Doc` and `md`, and both need the same fix.

Instead of returning, I deserialize `strURL ?? ""`. With an empty string, Newtonsoft's `DeserializeObject` should give back null for a reference type, so I add `extra != null` (or `md != null`) to the existing `extra.data` checks. That keeps the null-reference crash away while letting the method carry on. Malformed non-empty JSON would still throw, as it does today. A test should feed an empty and a null response and check two things: "ExtraGeneral" is not written, and the code after this block still runs.